The download code calls its result listeners with plain call syntax, so callback invocations are hard to tell apart from ordinary method calls and do not match the project's wanted style. Every listener notification in the download paths should be written as an explicit delegate invocation, with no change in behaviour.

Right now the listener delegates are called directly in three places in this file. The cancel loop calls `item.listener(DLResult.Cancel, item.url)`. The completion path calls `p.listener(ret, url)` after a null check. The deferred loop calls `item.listener(item.result, item.url)` for queued `DownloadingNoti` entries, which run outside the dictionary lock. Using `.Invoke(...)` makes each of these read clearly as a callback. The change has to cover every call site, including the matching cancel and notify loops in the sibling file that uses `FSDLResult`.

I am deliberately not switching to `?.Invoke`. That would quietly swallow a null listener in the cancel loop and in the deferred loop, neither of which checks for null today, and this change should be purely stylistic. A null listener still throws exactly as before. Tests should confirm that listeners still receive Cancel on cancellation, the real result on completion, and the same url argument.